In the scene loader, the handler for scene-spot triggers names its parameter `result`. That suggests it is the outcome of something, when it is really the requested action. I want it renamed so it reads correctly, and so the exception for unknown values reports a matching argument name.

OnTriggerWithSceneSpot takes an ActionTriggerScene and switches on it. For Load it calls EnterBoundary(true), and other cases follow. Its default branch throws ArgumentOutOfRangeException using nameof(result). The value is a command telling the loader what to do, not a result coming back, so `result` misleads anyone reading the switch. I'm renaming the parameter to `action` to match the enum type and its intent.

Since nameof is used, the exception's ParamName moves to "action" along with the rename, which is exactly why nameof is preferable to a string literal here. The change is private and local. Callers pass the argument by position, probably as a delegate subscription, so nothing else should need touching, though I'll confirm no named-argument call uses `result`. Behaviour is otherwise identical. A test, if any, would only need to check that an undefined enum value still throws, now with ParamName "action".